The bingo framework code does not compile against the current cell-state and reward-type enums. Daub handling still refers to CardCellData.State.None and CardCellReward.Type.Card_Cell, and those names no longer match. The daub and reward logic needs to build again with unchanged behaviour.

The daub handler currently compares cell.m_cellState against CardCellData.State.None in three places. The first is the full-card early return, which drops any change to a set state once m_validBingos.Count reaches m_maxBingos. The second gates DoBingoCheck, and the third gates GrantCellRewards. Further down, the reward loop skips any cardReward whose RewardType is not (int)CardCellReward.Type.Card_Cell. The enums are now CardCellData.CellState with Blank as the undaubed value, and CardCellReward.ERewardType with BingoTile. The BingoPopGame copy of this logic still compares against CellState.None, and its comment says a change back to None still goes through.

I'll rename the references in place rather than add aliases for the old names. Aliases would keep two vocabularies alive. The conditions stay exactly the same: Blank takes None's role, so a reset to Blank on a full card is still allowed. The int cast on BingoTile stays because RewardType is compared as an int. Other callers of the old names probably need the same update.

A test should check four things. Daubing a full card does nothing. Resetting a cell to Blank on a full card still goes through. Only BingoTile rewards are processed in the reward loop. A normal daub still runs the bingo check and grants its rewards.